The matching methods ask the connection for a row limit using several different names for the same two places in a query: one right after SELECT and one at the end of the WHERE clause. Each pair reads differently from file to file. I want one consistent pair of names used everywhere, so the limit is plainly placed and no dialect gets it wrong.

Here the postcode existence check builds "SELECT … 1 FROM {P}". It calls Connection.MaxRecordClause(1, …Head) for the part after SELECT. It calls MaxRecordClause(1, …Foot, true) for the part appended after BuildPostcodeClause in the WHERE string. Other matching methods mean the same two slots but call them AfterSELECT/EndOfQuery or JoiningToTop/JoinedToFront. Reading any one call site does not tell you which slot "Foot" or "JoinedToFront" means. That is the confusion I want gone. The enumeration probably collapses to one member for each slot, and every caller moves to it.

I am not keeping the old names as aliases, because that would leave the ambiguity in place. Each call keeps its limit value and its third argument. Here that is 1 on both sides, with true on the WHERE side. Only the position name changes. Every other caller of MaxRecordClause has to move as well, including files I have not looked at yet, or the build breaks. I still need to check whether MaxRecordClause supplies its own leading space, because here it is appended straight after the postcode clause. A test should build this query for each connection type and confirm the limit text appears only in the slot that dialect expects.